The setup code that builds the background music prefab creates an AudioSource and then fetches it again from its GameObject just to set the clip. I want it configured straight from the reference I already have, so the builder reads clearly and skips the extra lookup.

Right now the builder calls Add<AudioSource>("BgMusic", prefabs), keeps only its gameObject in game.bgMusicPrefab, and then calls GetComponent<AudioSource>() on that object to assign Sound("music") as the clip. The component is already in hand when Add returns, so the GetComponent call is a needless round trip. It also ties the clip assignment to the field having been set first.

I'll keep the returned AudioSource in a local variable, set its clip from there, and assign its gameObject to bgMusicPrefab last. This matches how the nearby lines use what Add returns. The end result should be the same: a BgMusic object under prefabs whose AudioSource plays the "music" clip, referenced by bgMusicPrefab. No other files change alongside this one, and bgMusicPrefab keeps its current type. A check would confirm that the prefab's AudioSource clip matches Sound("music").